The purchase order and supplier invoice line detail views still build their binding paths and picker display paths from old type names. The description binding uses the ITableObject interface, and the tax rate picker's display path uses TaxRateBusinessEntity. These names no longer match the entity types the views actually bind to. The views should refer to the current entity types so that the paths stay accurate and the code keeps compiling as the model naming settles.

In ProductPurchaseOrderLineDetailView the description field binds to ViewModel.PurchaseOrderLine plus nameof(ITableObject.Description). The tax rate picker sets DisplayPath from nameof(TaxRateBusinessEntity.Description). Because nameof only produces the member name, both evaluate to "Description" at runtime. The problem is the type references. They point at the old interface and entity names rather than the types that are really bound: PurchaseOrderLineEntity for the line, and probably the TaxRateEntity items held in ActiveTaxRates. The neighbouring bindings in this file already use PurchaseOrderLineEntity and PurchaseOrderEntity, so these two references are the odd ones out.

I will switch them to nameof(PurchaseOrderLineEntity.Description) and nameof(TaxRateEntity.Description). Both still produce "Description", so runtime behaviour should not change, and nameof keeps the compiler checking that the member exists. I could use plain string literals instead, but that throws away the compile-time check. Keeping the interface reference would tie this view to a type that is being moved away from. I still need to confirm that PurchaseOrderLineEntity and TaxRateEntity both expose a Description member, or the rename will not compile.

The same pattern appears in MiscPurchaseOrderLineDetailView and in both supplier invoice line views, which use SupplierInvoiceLineEntity. Those need the identical edit, and the invoice detail and template views need similar type-name updates. A test only needs to confirm that the description text and the tax rate picker labels still bind and display as they do now. The HasNoTax inverted enable binding is untouched and should behave the same.